The marginal homogeneity test gives wrong results when a category has all of its row and column observations on the diagonal. Dropping that level should only remove it. Instead, the remaining levels are handled incorrectly, so the statistic comes out wrong for such tables.

The code starts with k equal to k1. It flags in differentZero which levels take part, dropping any level whose diagonal cell holds all of its row and column counts. It then fills W from the flagged levels. Both loops are bounded by k: the flagging loop runs while i is below k - 1, and the inner loop that fills W runs while m is below k. I expect k is decremented when a level is dropped, since it is declared separately from k1. If so, every dropped level shortens both loops, and the last original levels are never examined or never paired. Even when nothing is dropped, the inner loop reaches index k - 1. The flagging loop never sets that level, so it should not take part in W.

I bound both loops by the original count, k1 - 1, and keep k as the reduced size. A test should use a table with a level that is purely diagonal, placed before other levels. It should compare the statistic and its degrees of freedom with a value computed by hand.